The XY series rendering code is hard to read and maintain because several shared members have unclear names. These include the title's colour, the series' current mouse-interaction state, the rectangle method that clips a hit box to the graph area, and the draw-data helper that releases a cached resource. Anyone tracing highlighting, hit-testing or resource cleanup has to guess what each call does. I want these members to carry descriptive names everywhere they are used, with no change in how charts draw, highlight or free their resources.

At present `GetToneColor` returns `m_title.natja`, and nothing at the call site says this is the title colour. The border-highlight branch is guarded by `m_mouseHighlight != Highlight.Off && natjo != 0`. `ProcessUserInteraction` frees cached draw data when `natjq != natjo`. The hit-box code builds a `RectangleRD` from the two polygon points and calls `cqfdg(graphMarginsRectF)`, so that points outside the margins do not count as hits. Every release of `naujs`, `nauju`, `naujw`, `naudc` and `nauhk` goes through `DrawData.cfdum(ref ...)`. The logic is sound, but a reader can recover it only from the surrounding comments.

These names belong to members that are defined elsewhere and shared by many series and by the chart itself. So the readability problem cannot be fixed inside this file alone. I rename at the definitions: the title colour becomes `m_color`, the interaction state becomes `m_eInteraction`, the rectangle method becomes `Intersect`, and the draw-data helper becomes `DisposeAndNull`. Then I update every caller. I could add descriptive aliases that forward to the old members, but that leaves two names for one thing and invites the old ones to keep spreading. A clean rename is the better choice because the compiler finds every remaining use for me.

I keep the scope to these shared members. Fields such as `naujs`, `naujy` and `natjq`, and the `whdfa` override, keep their current names here. Renaming them too would widen the change across the class hierarchy. That is better done as a separate step than mixed into this one.

Some points need care even though the rename is mechanical. `DisposeAndNull` takes its argument by `ref`, so every caller must still pass an assignable field or local. Calls on nested fields, such as `m_fillBackground.natjf`, must keep compiling. Judging by its name, the helper probably also nulls the reference. The null checks around the calls in the earlier `else` branch rely on that, so the helper's behaviour must not change. Both `natjq != m_eInteraction` and `m_eInteraction != 0` still need the renamed field to keep its type, because the comparison with zero assumes an enum or integral type. `Intersect` has to keep clipping the rectangle in place. Otherwise the hit box assigned to `naujx[idrc]` would no longer be limited to the graph area.

Other code has to change with this. `BarSeries3D` and `PointLineSeries3D` read `m_title`'s colour in the chart's series-colour lookup. The chart's resource-release path frees event markers, cached brushes, the background fill and the background resource through the same helper. In the WPF axis layout code, the axis active-area rectangle gets a descriptive name at the same time, and `rbqlj` becomes `m_rectAxisActiveArea`. Any other series type that overrides `GetToneColor` or checks the interaction state probably needs a look too, and so does any code that uses reflection or serialised member names. `m_title`'s colour might be persisted by name, so I should check whether a rename could break saved chart settings.

Tests should show that behaviour is unchanged. `GetToneColor` should still return the title's colour. With highlighting set to `Simple` and the mouse over the series, the border colour should change, and it should not change when the interaction state is zero. A series whose points extend past the margins should produce a hit box clipped to the graph area. Changing the interaction state through `ProcessUserInteraction` should still cause the cached draw data to be rebuilt. Calling `whdfa` or freeing draw data should leave the released resources null.